The guild tests stop too early. They check the confirmation text each guild action shows, but not the screen that should reload afterwards from the server's new state. So a reload that shows stale data still passes. One case even pins the wrong outcome: after creating a guild, the test expects the no-guild screen with an emptied name field instead of the new guild. The transfer test names Arthur as the new master, although Arthur was removed from the guild just before. I want each scenario to confirm that the refreshed screens show the state the server returns after that action.

Each test is a script. It calls a controller method, confirms the dialog with `MessageController.clickConfirm`, waits with "frames 30", dumps the message with `Message`, and now and then uses "show" on a UI path. The asserts mostly search the dump for message strings such as "[Cedric]님의 길드 가입을 허용했습니다." Those strings come from the client's own code, so they appear whether or not the client reloads anything afterwards. The tests never check the thing that matters: whether the guild screen, member popup or top-menu gold changes to match the server after the action.

Two asserts show where this goes wrong. After the make-guild flow, the test shows `00_NoGuild/guildNameInput` and expects an empty `UIInput`. That treats "the no-guild screen reopened" as success, but a created guild should open My Guild with its name. The expected value probably came from server replies that kept returning the state from before the action. In the guildmaster flow, `banMember` on Arthur comes before `transferMaster`, yet the assert expects "[Arthur]님이 길드 마스터가 되었습니다." That only works if the member list was never refreshed after the ban. With a refreshed list, the transfer should probably go to Brienne.

The comments in the tests name the fake server's per-user replies (the tester's after/guild/make_guild and after/guild/accept_invite, and the guildmaster's after/guild/…). I'll assert against values those replies hold:
- After creating, `GuildNameLabel` reads "Dragonfire".
- After accepting Stormwatch's invite, `NoticeLabel` reads "Welcome to Stormwatch".
- Before the skill level-up, `GuildPointLabel` reads "1위 (9810점)" and `DonationDailyLabel` reads "20/100".
- After `acceptApply`, the top-menu gold is 195000 and `MemberCntLabel` reads "4/50".
- In the management flow, refusing Cedric leaves `RequestCntLabel` at "1/50" and banning Arthur leaves `MemberCntLabel` at "2/50".
- The transfer leaves `MasterNameLabel` at "마스터 : Brienne", and quitting shows `00_NoGuild` with `NewGuildController`.

The reload probably starts only once the result message is dismissed. So each "show" needs another `clickConfirm` and "frames 30" after the result message, or the dump will catch the screen before it refreshes. I'd rather read the visible labels than hook the request layer. Labels are what a player sees, and they catch both failures: a reply that never arrives and a reply that arrives but isn't bound to the screen.

A few details need care. `show 00_Common/TopMenu/goldLabel` prints a child named "label", so that assert matches a fairly generic line. I'll keep the value specific enough that it can't match something else by accident. The make-guild flow calls no `MessageController.clickConfirm` after the first result, so the new "show" of `GuildNameLabel` comes straight after the `Message` dump. Because that flow checks "Lionheart", "Ravenholm" and now "Dragonfire" on the same label, each assert must stay a substring search over the whole output. The invitation asserts stay as they are, including the badge, the remaining invited slot and the closed popup. The NoticeLabel show goes after the popup show so it reflects the accepted guild.

What the tests should pin down, then, is the state after every mutating action, not just the local confirmation text. The transfer message changes to Brienne. The old empty-input assertion gives way to the new guild's name. Nothing outside this test file should need to change, provided the fake server's "after" replies already carry these values; I still need to check that against the reply files.